The PostgreSQL member of SqlDialectEnum is spelled several ways across the codebase: PostgreSQL in the processing-trace cleanup and DbBackend, Postgres in some control scripts, and PGSQL in another. This makes the database service hard to read and search, and it can break the build whenever the enum's spelling is settled. All code should refer to the PostgreSQL dialect by a single spelling, PostgreSql. Behaviour must not change: partition drops, DEFAULT-partition cleanup, identifier quoting and dialect-specific control scripts should still act exactly as they do now for PostgreSQL and for other dialects.

ClearProcessingTraceFunction refers to the PostgreSQL dialect in six places. The main run checks `conn.SqlDialect()` to choose between dropping whole date partitions through DropInfoPostgreeAsync and deleting rows one by one. DropInfoPostgreeAsync asks DbHelperFabric for a PostgreSQL helper before it lists the processingtrace partitions. CleanDefaultPartitionsAsync exits early with an Ok result for other dialects, then gets the same helper. The DEFAULT table name and every target partition name are quoted with QuoteReservedWord for PostgreSQL before they go into the INSERT … SELECT and DELETE text. All of these spell the member PostgreSQL.

The problem is the naming, not the logic. The same dialect shows up as PostgreSQL here and in DbBackend, as Postgres in GdsTicketTinyPg, C2cFunction and C2nFunction, and as PGSQL in UnicodeRemoveDiacriticsFunction. I am settling on PostgreSql, which follows .NET casing for acronyms longer than two letters, and moving every use to it. Once the enum exposes only that name, any reference I miss stops compiling. That is what I want, because it means no stale spelling can survive quietly.

I could keep the old names as aliases with the same underlying value, perhaps marked obsolete, so that callers move over time. I am not doing that. Several names for one value make ToString and Enum.Parse ambiguous, and they would keep the inconsistency in place, which is the thing I am trying to remove. Before relying on this, I still need to check whether the dialect is ever stored or read by name, for example in configuration or in saved control-script records. If it is, the stored text probably needs migrating, or parsing needs to accept the old spellings. A plain rename in code would not cover that.

Inside this file nothing else moves. The comparisons keep their direction: `==` selects the partition-drop path and `!=` returns early from the DEFAULT cleanup. The early-return message, the backup-in-progress postpone, and the rule that the DEFAULT partition is never dropped in phase 1 all stay as they are. The other edits in this pass need more than the same treatment of the member name. In DbBackend that covers the pg_class table-existence checks and the DateTime-to-UTC conversion. I will rebuild the whole solution, not just this project, to catch every other reference.

Tests should pin down the routing. A PostgreSQL connection must reach the partition-drop path and the DEFAULT cleanup. Any other dialect must take the row-delete path and get the Ok result carrying the "only for PostgreSQL" message. A partition name that is a reserved word must still come out quoted in the generated move SQL. It would also help to assert that the PostgreSQL dialect's name round-trips through ToString and Enum.Parse as PostgreSql, if any code depends on that name.